The home screen's search box has no end-to-end test today. Nothing checks that typing a word into it narrows the template list. The template list comes from the asset service, and the player tests always run against whatever host the program defaults to, so they cannot control which templates appear. I want a test that points the player at a local service with known content, types "教育" into the search box, and checks that the list changes from the unfiltered set to only the matching templates.

The helper `Run` in HomeTests writes a script to a temp file and calls `StartTests.StartPlayer` with the frame count, the script path and an optional `prepare` callback. `StartPlayer` builds a fresh working folder and a fresh HOME, and sets HOME in the child's environment. Nothing lets a test choose where the program fetches its templates. That matters for a search test, because the assertions depend on exact template names.

I'll add an optional `assetHost` parameter to both `Run` and `StartPlayer`. When it is set, `StartPlayer` exports `PELDAREL_ASSET_HOST` to the player. The program probably reads that variable to pick its service, but I still need to check that. An environment variable fits how HOME is already passed, and it needs no new command-line flag. The parameter defaults to null, so existing tests keep their behaviour.

For the server, I find a free loopback port by opening a `TcpListener` on port 0, reading the port back, and stopping it. There is a small window in which another process could take that port, and I accept that. `AssetServer.Server` serves the `content` folder next to the test binaries. It is disposed with `using`, which should stop it even when an assertion throws.

The script goes to the sign-in window, closes it, waits for "可以加载1页", and dumps the Template Scroll View. It then types "教育" into "主页/TitleBar1/Search Box", waits for the page again, and dumps a second time. The test pins three things down. The first dump contains "产品 介绍". The second dump contains "课堂 开场". The second dump no longer contains "产品 介绍". Together these show that the filter both keeps matching templates and drops the rest.